The default age for debug-log cleanup is the literal 30, written out again and again across the add-in's option models. It appears in both the field initializers and the Reset methods, in the Common model classes and in the ProtectPoint ones. Anyone who wants to change the default has to find every copy, and it is easy to miss one. The default should be defined in one place and used everywhere, so it always comes out the same.

In this file, m_DeleteDebugDays starts at 30 in two classes, and each class's Reset() puts 30 back, so that is four literals here. The ProtectPoint models do the same thing with a decimal m_DeleteDebugLogDays, both in the initializer and in Reset. Nothing ties all these copies together. The doc comments also say "30" outright. I'll leave that wording as it is, but it is one more thing to keep in sync. I'll add a single shared constant, DEFAULT_DELETE_DEBUG_LOGS_DAYS, in NWSSMSAddinApp.Common.Constants. A shared constant suits this better than a per-class field or a base-class default, because the models don't share one hierarchy that owns this setting, and the types differ.

The constant has to be usable as both an Int32 and a decimal. An integer constant converts to decimal implicitly, so that works. This file lives in a namespace under Common, so it probably resolves Constants without a new using. The ProtectPoint files that lack one need a using for NWSSMSAddinApp.Common. A test should check that a fresh instance of each model, and an instance after Reset, both report the same days value, and that this value equals the constant.